The comment wrapper around the native comment API has method names that do not describe what they do. The method that reads the comment text is called "description", the check for whether a comment has a viewpoint is called "ready", the viewpoint getter is called "parent", the viewpoint GUID accessors are called "key", and removing the viewpoint is called "reset". Anyone reading the issue-editing and snapshot code has to look up the native call to know what is happening. I want every wrapper member named after the native operation it calls, with every caller updated. Behaviour must not change.

In this file, a set of small non-inlined helpers cast an object to NativeWrapper and call one wrapper member each. GetActiveItem and SetPageName read and write the comment text through GetDescription and SetDescription. IsAvailable calls IsReady and GetSourceValue calls GetParent, which are the viewpoint-presence check and the viewpoint getter. GetFirstItem and SetPageTitle use GetKey and SetKey for the viewpoint GUID. GetPageTitle calls GetNextSibling, and ReloadPage calls Reset. In the wrapper, GetDescription already forwards to CSharp_BC_Comment_GetText, and the other members follow the same pattern. The names are simply wrong, and the dialog code that uses them reads as if it walks a tree rather than handles comment viewpoints.

I am renaming the wrapper members to match the native entry points: GetText, SetText, HasViewPoint, GetViewPoint, GetViewPointGuid, SetViewPointGuid, CreateDuplicateViewPoint and RemoveViewPoint. The date accessors get the same treatment. Once the wrapper changes, every call site has to follow or the build breaks, and that includes these helpers. I could keep the old names as forwarding aliases, but that leaves two names for the same thing and keeps the misleading ones in use, so I rename outright. I am leaving the helper names in this file (GetPageTitle, ReloadPage, IsAvailable and so on) as they are. They are also unclear, but they probably have their own callers, and renaming them would widen the change. They still need a look later. GetPageTitle deserves special attention because it looks like a getter but now visibly creates a duplicate viewpoint. GetFirstChild is called elsewhere, and I should check whether it has a clearer native name too.

The casts and argument conversions stay exactly as they are, so behaviour should be identical. A test should confirm that each helper still reaches the same native call. IsAvailable should follow whether the comment has a viewpoint, GetFirstItem and SetPageTitle should round-trip the GUID, SetPageName followed by GetActiveItem should return the text, and ReloadPage should leave the comment without a viewpoint.